When a clip's tooltip is showing because the pointer rests on it, and a project is then opened over it, the clips come off the timeline. After the dialog closes, the window system still delivers a mouse-enter to the detached clip. On Mono, its ToolTip then fails because the control has no form. Opening a project over a hovered clip should not fail.

Today the clip's OnMouseEnter calls base.OnMouseEnter and then always calls toolTipMsg.Show(Caption, this). When the view clears its items (RemoveAll, as happens when a project is opened), a clip that was under the pointer is detached, but a pending entry is still delivered to it once the dialog closes. Mono's ToolTip cannot show on a control with no form, so that late entry throws. The simplest guard is to show the tip only when the clip still has a Parent. Without a parent there is nowhere meaningful to show it anyway, and OnMouseEnter still calls the base method. OnMouseLeave probably needs a look too, though hiding a tip seems less likely to fail.

The test should reproduce the sequence: put the view on a shown form, add a clip, raise entry on it, call RemoveAll, then raise entry again and close the form without an exception. To do that, the test control subclass needs a small public hook that calls OnMouseEnter with EventArgs.Empty.